In SegmentStore, the dictionary that holds initialization segments has the terse name `_inits`. It sits next to `_segments` and `_nextInitId`, and the short name makes it easy to misread as a count or a list of IDs. It should be renamed to say plainly that it stores init segment bytes keyed by init ID. Behavior must not change.

Today SegmentStore keeps init segment payloads in a `Dictionary<int, byte[]>` called `_inits`. The method that registers init data writes into it under `_gate`, using `_nextInitId` as the key, and then returns that ID while incrementing the counter. `GetInitSegment` reads from it with `GetValueOrDefault`. The name `_inits` says nothing about what the values are. The public accessor is already named `GetInitSegment`, so the field should match that vocabulary. I'm renaming it to `_initSegments` and keeping the type, locking and key scheme exactly as they are.

The field is private, so only references inside this class need updating: the write in the registration method and the read in `GetInitSegment`. I'll still search the class for any other use of `_inits`, for example in playlist generation or window trimming. No public surface changes, so callers are unaffected. This is a pure rename, so existing tests should keep passing unchanged. A test that registers init data and reads it back through `GetInitSegment` already covers the behavior.